The customer search dialog has no tests for how a search ends. Users can pick the current row with the 選択 button, F1, Enter or a double-click, and can leave with the 閉じる button, F12 or Escape. Choosing from an empty list should show a warning and keep the dialog open. None of these paths is covered, so a regression in how the dialog reports 確定, 顧客CD and 顧客名 could ship unnoticed. Each way in and out needs tests, and any defect they uncover along the way should be fixed.

The existing dialog tests only look at the kana tabs and the counts behind them. Nothing opens the dialog, chooses a row, and checks what the caller gets back. I want a theory that covers all four ways of choosing. In each case the test puts the current cell on the second row and then acts. Afterwards it checks, joined into one string, that the dialog closed, that 確定 is True, and that 顧客CD is 2 with 顧客名 浜田花子. Asserting the whole tuple at once gives one clear failure message instead of four separate asserts.

The double-click case needs care. ClickAt sends the button-down, double-click and button-up messages straight to the control, but the real cursor stays wherever it happens to be. The grid probably works out which cell was hit from the current mouse position rather than from lParam alone. So ClickAt should first move Cursor.Position to the target point in screen coordinates. This is better than adding a special path in the dialog just for tests, and every caller of ClickAt gets the more realistic behaviour. I pick a point five pixels inside cell (1,1), so I hit the row body and not a border.

For the empty list I switch to the ｲ行 tab, which I expect has no rows, and press 選択 inside CatchMessageBoxes. The test should pin the exact text and caption, "有効な行が選択されていません。|確認 - テスト". It should also check that the dialog stays open and 確定 stays False. A second theory covers leaving: the 閉じる button, plus F12 and Escape pressed on dgv_一覧. I use Keys.None as the marker for the button case. The expected result is "True/False/0/", meaning closed, not confirmed, code 0 and an empty name.

Filling the rows also touches the birth-date column. Today the raw 生年月日 text goes straight through Format with "0000/00/00", and the result is formatted again as a string with "yyyy年MM月dd日". A string argument probably doesn't get numeric or date formatting, so the column may not come out as the comment describes. I'll pass the value through Val first, so the "0000/00/00" pattern applies to a number, and through CDate before the 年月日 pattern. The IsDate guard stays, so anything that is not a valid date still shows blank. These tests don't assert that column, so it may still need a test of its own.